Photobend's strength slider is meant to bend one way for positive values and the other way for negative values. It needs to work reliably, because users pick the direction only with that sign. The first checkbox is labelled "Vertical", yet it actually controls transparency. Both need correcting.

Today the sign of Int1 does two things. It sets the value passed to BendImage, 21 minus or plus the strength. It also picks DirectionType.Horizontal for negative strengths and DirectionType.Vertical otherwise. I want a negative strength to produce a visibly different bend, so I'll map the two signs to DirectionType.Down and DirectionType.Right instead. The same expression appears in two places that build a BendImage, and both need the same edit so they stay in step. The first bool parameter is labelled VERTICAL with a vertical tooltip. That label is misleading, because Bool1 feeds BendImage's no-background option, ORed with the shadow flag Bool2. Direction comes only from the sign, so I'll relabel that parameter as a transparency option.

The test should turn shadow off and fix the background colour. It should then apply strength 12 and strength -12 to the same sample and check that the two outputs differ in width-by-height. It should also assert that boolPar[0].Name(0) reads "Transparency". It's still worth checking what Name(0) resolves to for the new language item.